The code that files incoming Outlook mail as events uses unclear local names. The SQL string that finds the sender is called strssql, and the table of rows matched to the sender's address is called dtxxx. That table is used all through the same-company check, the kontakt update and the new cis_udalosti row, so the placeholder name makes this logic hard to read and review. Please give both locals names that say what they hold. Behaviour must stay exactly the same: the same query, the same matching rules and the same stored values.

Right now the mail-filing loop builds a UNION query in a string called strssql. The query takes the sender's address, odesilatel, and looks it up in kontakt, adresa and the other alias sources. It runs the query through PVStatic.SqlConnector.GetTablebySQLCommand under the label "xxxmaily" and keeps the result in dtxxx. Everything after that reads dtxxx. The message is skipped with a note in sbinfo when there are no rows. The czkratka of every row is compared with the first row's to set isJedenFirma. Only the first row decides whether kontakt gets lposta=0, and that row's cZkratka, codberkid, cKontaktid, iAliasKey and calias fill the new event row.

There is no bug to fix. The problem is readability. "strssql" looks like a typo with a doubled s. "dtxxx" says nothing about what it holds, which is the rows matched to the sender, and those rows are read about a dozen times. I will rename the string to strsql and the table to dtodesilatel, after odesilatel, the sender variable it is filtered by. This matches the other places in the project being tidied the same way, such as cesty, server_path, accessor and nextbgw.

I will not rename the "xxxmaily" label passed to GetTablebySQLCommand, even though it has the same placeholder feel. It is a value given to the connector, not a local. The connector may use it as the DataTable name or to track tables, so changing it could change runtime behaviour. That needs a look on its own. I also leave the mixed column casing alone ("cZkratka" next to "czkratka", "cKontaktid" next to "ckontaktid"). The code works today with that casing, and touching it is not part of a pure rename. For the same reason I will not change the logic while renaming, even where its comments point out odd behaviour. That means the first-row-only kontakt update and the isJedenFirma loop that keeps going after a mismatch stay as they are. If any of that should change, it is a separate decision.

Edge cases matter only in the sense that none may move. The empty-result branch, the loop from k = 1 across the remaining rows, the check that both cZkratka and ckontaktid are non-empty before UpdateRows, and the Normalize lengths of 20 and 15 must all stay the same, with only the identifier swapped. I need to catch every use of dtxxx in this method. If I miss one, the build fails, because dtxxx will no longer be declared, so the compiler backs me up here. I should also check that dtodesilatel and strsql do not clash with another local or field in the same scope. A clash with a field would silently shadow it rather than fail to compile.

Nothing outside this method should need to change, because both names are locals. I will still search the file for any leftover strssql or dtxxx in comments or nearby code, so that no stale name remains to confuse the next reader.

Testing should show that behaviour is unchanged. Filing a message whose sender matches no rows should still log the "vynechávám"-style skip note. A sender matching two contacts of one company should still produce one event with the first row's czkratka, ckontaktid and calias, and should clear lposta on that kontakt. A sender matching rows from two different companies should still be skipped. A sender matched only through adresa should still create an event without touching kontakt. These are the same results the current code gives, and that is exactly what the checks should confirm.